The `get_Instance` lookup in `DialogueInjector`'s static initializer uses the bare class name "DialogueInjector" as the return type. Other methods in these wrappers give return types fully qualified. The lookup probably does not match, so the singleton accessor fails. The dialogue command tests need this to work.

Right now the static constructor of `DialogueInjector` resolves `NativeMethodInfoPtr_get_Instance_Public_Static_DialogueInjector_0` by calling `IL2CPP.GetIl2CppMethod` with the return type "DialogueInjector". The other lookups I can see pass namespace-qualified type names, for example "System.Void", "System.Int32" and "_Game.Scripts.Manager.EVariant". The class is in the `_Code` namespace, so the unqualified name probably fails to match, and the lookup likely gives a null method pointer. I expect every use of `Instance` to break because of that, including the new dialogue command tests that build scenes around `_Code` types. The fix is to pass "_Code.DialogueInjector" so it matches the convention.

The same mistake shows up in the `get_Instance` lookups of `BootManagerLoad`, `MusicManager` and `GameManager`, so I am correcting those together. I am not loosening the matching, because that could let the wrong method match. A test should check that `DialogueInjector.Instance` resolves to a non-null method and returns the object the host supplies.